Several shop and reward screens come up with blank or missing texts and images. The scout result window and its effect show no mileage gained or held, and the effect's buy-again button has no buyable check and no price icon. The costume shop shows no window title, battle image or big-button currency icon. The daily mission window shows no time limit or progress count, and the recovery reward character viewer shows no skill book count. These fields should carry their labels and sprites like the rest of the UI, so that players see the figures and icons the screens are meant to show.

The builders here set up each screen's window script with Fill. The pattern I see is that a field only gets a working text or image once it is passed to Labels or Sprites. The scout builder fills _window and _effect, but it never touches their _objectMileageInfo panels, the effect's _objectMoreBuyButton or its _objectPriceIcon. BuildCostumeShop labels the viewer's name, keep, count and time texts, but the battle image and the big-button currency icon get no sprites, and the window's _objectWindowTitle gets no label. The daily mission builder fills DailyMissionWindow but labels nothing on it. The recovery reward viewer's _objectSkillBookCount is also unlabelled. When the game code sets text on these fields, there is probably nothing to receive it.

The other changed files point the same way: hotdeal, package, friend, guild and territorial builders are all getting Labels and Sprites calls on fields that were only filled. So the fix is to follow the pattern the codebase already uses rather than invent something new. For the recovery viewer, I take the ResolveDataViewer from _objectCharResolve with GetComponent and label its skill book count. The daily mission window has the same problem, because only the gameObject of the Fill call's result is kept, so I read the DailyMissionWindow back the same way. For the costume shop I can wrap the existing Fill(_window) in Labels, because Fill returns the script.

The mileage panel appears twice, once on the window and once on the effect, so I want a small helper instead of repeating the steps. It adds ScoutShopMileageInfo to the object, fills it, activates it and labels _objectGetMileageCount and _objectCurrentMileageCount. I activate it because the panel is supposed to be visible, and its SetData probably expects a live object. I still need to check that the Activate helper exists with a matching signature for a component. The buy-again button needs a ScoutShopItemCheckIssue component, which I fill so its buyable check has what it needs. The price icon just needs Sprites.

On ordering: the mileage and button setup go after Fill(_window) and before ScoutSpecialTab. That way the fields Fill assigns already exist when I add components to them. Adding a component to an object that is null would throw, so I'm relying on Fill having assigned _objectMileageInfo, _objectMoreBuyButton and _objectPriceIcon on both scripts. That is worth confirming against Fill's behaviour. I also need to check that adding ScoutShopMileageInfo does not clash with a component already placed on the same object elsewhere.

A test should build each of these screens and assert that the named fields carry label or sprite components. For the scout screen, it should also check that both mileage panels are active and that the buy-again button has ScoutShopItemCheckIssue. Then it should drive the game code's setters on mileage counts, costume title, mission limit time and progress, and skill book count, and confirm the text arrives without a null reference.